The auto-update code is hard to read because several local names say nothing about what they hold. The path to the separate updater and the path to the new build's launcher are both called some variant of "neo". During install, the per-file backup path is called "set" and the temporary copy written beside each target is called "paste". Reviewers have to trace each use to work out its role, which matters most in the install-and-rollback logic. The names should describe what each value is. Update, hand-off, install and rollback behaviour must stay exactly the same.

The code reads correctly, but its names hide what it does. Where the update is handed to the separate updater, the updater's path is built from the base directory and `UpdaterName` and stored in `neo`. The code then checks that this file exists and that no `.new` copy is pending, and starts it. Further down, after the zip is extracted, `neoExe` holds the path to the new build's launcher. It tries TalriVia.exe first and falls back to WelmeVo.exe, and if neither exists it throws `InvalidDataException`. The two values are unrelated, yet they share a stem that suggests they are the same kind of thing.

The install loop has the worst names. For each file in the new build, the code copies the existing target, if there is one, into the backup folder and keeps that path in `set`. It then writes the new file to `old + ".updating"`, held in `paste`, and moves it over `old`. Each pair goes into `done` as `(Path, Set)`, and rollback walks that list newest first. A non-null `Set` is copied back; a null one means the file did not exist before, so it is deleted. Reading "if set is not null, copy set to path" means remembering that "set" is the backup copy. The comments explain it, but the names should carry it themselves.

I plan a pure rename. `neo` becomes `updater`, `neoExe` becomes `newLauncher`, `set` becomes `backupCopy`, and `paste` becomes `staged`. The tuple element `Set` in `done` becomes `BackupCopy`, and the deconstruction in the rollback `foreach` follows. I considered pulling the backup and staging steps into helpers, since the loop body is fairly long. That would change structure in code whose ordering carries meaning, though. An entry is added to `done` before `FileEx.Move` runs, inside the same `try`, so a failed move still rolls back. The `finally` that deletes a leftover staged file must also keep its place. Renaming leaves that ordering untouched, which is the point.

The edge cases here concern shadowing and tuple names, not runtime behaviour. The new names must not collide with anything else in scope in these methods; I still need to check that before renaming. The `foreach` deconstruction binds by position, not by element name, so renaming the tuple element is a cosmetic change. Keeping the two consistent still helps readers. `staged` is still built as `old + ".updating"`. The `.new` check against the updater path is unchanged apart from the variable name. The launcher fallback order and the exception message stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local or a tuple element of a local list. The comments already describe backups, the updater and writing "fully first, then swapped", so they fit the new names without edits. I will reread them once after renaming to make sure none still refers to an old name.

Since behaviour must not change, a test should pin down the install path instead of the names. The backup directory should contain a copy of each overwritten file. No `.updating` files should remain after success or failure. When a move fails partway, files that existed before should be restored from backup, and files that did not exist should be removed. If tests like these already exist, they should pass unchanged. If not, a rollback test with one pre-existing file and one new file is worth adding.